When a station already has a stored user baseline of 1,000 or more, reopening the Identify Monitoring Station dialog and pressing OK should leave that baseline as it is. The regression test suite should guard against this value being lost or altered.

The Identify Monitoring Station dialog opens from identifyMonitoringStationToolStripMenuItem_Click and is filled from the stored properties, including the user baseline. Pressing OK writes those fields back. A value of four or more digits is the risky case. The box probably displays it with a thousands separator such as "1,500", and a strict integer parse on OK could reject that or read it differently. The stored baseline would then change even though the user edited nothing. I want this round trip covered as job 40, next to the other dialog jobs.

The test starts a TestProgram with "StationName: Test Station" and "UserBaseline: 1500". It uses Dialogs.AnswerWith to open IdentifyStationStandardForm from the menu handler and answers by clicking OKButton_Click. Then it asserts that GetFixedUserBaseline still returns 1500. Going through the menu handler, not building the form directly, exercises the real load-and-save path. I still need to check whether the form's parsing needs a matching change for this test to pass.